The admin pages for contract values and their instalments do not work as they should. The payments list does not show stored instalments. It generates monthly rows in memory that have no real id, so they cannot be opened or edited, and it throws when a line lacks a start or end date. The list cannot be filtered, the contract value list is not paged, and the edit forms give no way to pick a corporation, stage or stage detail. Admins need to see the real instalments, filter them by paid status, stage, customer, corporation, store, text and due date, and edit them properly.

The contract value model factory refers to many services, including `_elevArtContractValueService`, `_elevArtContract2HService`, `_elevStageService`, `_elevBuildingService`, `_elevTerminalService` and the localization services, but declares no fields or constructor that supply them. It copies each entity onto its model field by field, using the old H-prefixed properties such as `HDescription`, `HValueDate` and `ArtContractHId`. The search model method returns the model untouched. `PrepareElevArtContractValueListModelAsync` calls `GetAllAsync()` and ignores the page settings. The payments list is the worst part. It gets the service locator's `IDateTimeHelper`, casts `HValueMinDate` and `HValueMaxDate` to `DateTime`, which throws on null, and counts calendar-month steps between the two dates. For each step it builds a new `elev_art_contract_value_detail` with Id 0, the same `HValue`, and a `ShortId` label. None of these rows exist in the database.

The cause is that this screen is still built on the old contract/unit/building/terminal schema. The instalment entity now links to a stage and a stage detail and carries its own paid state and due date. The real fix is to list stored instalments through the service with filters, not to make them up in memory. Once that happens, the month expansion, the shortid dependency and the service-locator lookup all go away. I won't try to repair the expansion loop, which also has an off-by-one error that ends each period the day before it starts. Any loop result would still be rows that cannot be saved.

Next, I give the factory proper constructor injection of the services it actually uses: base admin, the shared elev admin factory, detail, value, stage detail, stage, localization and localized model factory. I switch the entity-to-model copy to `ToModel<>()`, which probably needs a mapping profile entry for both entities that I still need to check. The localized fields become `Name`/`Description`/`Body` for values and `Name`/`PaymentCondition` for instalments, still with both fallback flags off. For an instalment, I read the stage name from `ElevStageId` and the stage detail's `StageNote` from `ElevStageDetailId`. The value model gets an instalment search model for its child grid and a corporation dropdown. The instalment model gets a stage dropdown and a stage detail dropdown scoped to the chosen `ElevStageId`, filled whenever the model is not null.

For the payments list, I pass the due date range, customer, store, text, stage and corporation to `GetAllElevArtContractValueDetailAsync`, with `Page - 1` and `PageSize`. The paid filter is a three-way select. 0 means all and maps to null, 1 maps to true, and anything else maps to false. Its options use "Admin.Common.All" and two new resource strings under `Plugins.FenriNia.Eevator.Admin.StageDetail`. Rows now belong to different contract values, so the per-row parent lookup is required. The per-instalment grid keeps `ToPagedList(searchModel)` over the list returned for the value id.

A lot has to change alongside this. The domain entities and models need the new properties and the locale model types. The services need the renamed async methods, and `GetAllElevArtContractValueDetailAsync` must implement the filters, ordered latest due date first. The elev admin factory needs the corporation, stage, stage-detail-by-parent and customer preparers. The controller needs its own constructor. The views need the new filters and dropdowns, and the resource strings must be installed. The extension factories need the same constructor pattern.

Tests should pin down the paid filter mapping for 0, 1 and 2, and that paging passes `Page - 1`. They should check that an existing model passed in keeps its values, because the doc comment promises that. With `excludeProperties` true, locales are left alone. The stage and stage detail names are filled when those records exist and stay empty when they do not. The stage detail dropdown follows the model's `ElevStageId`, and every payments row has the real instalment id.